The test helper that builds a sample SMTP conversation takes an optional sender as its first parameter. A test that passes one address expecting to set the recipient quietly changes the sender instead. The sender should always be alice, and the first argument should mean the recipient.

Right now Message takes strFrom, strTo and strHeader, all optional. The sender defaults to alice@example.com and the recipient to bob@example.com. Because strFrom comes first, a call like Message("carol@example.com") changes MAIL FROM and still sends to bob. That is probably not what a recipient-focused test means. I don't think any test needs a different sender, so I'm dropping the parameter rather than reordering it. Reordering would keep a knob nobody uses, and it would still silently change the meaning of existing positional calls. I'm putting alice@example.com straight into the MAIL FROM line. The rest of the script stays the same: the header prefix, EHLO, DATA body and QUIT.

I still need to check every caller. A named strFrom argument will no longer compile. A positional call with two arguments shifts meaning: what was the recipient lands in strHeader. A test should confirm that Message("carol@example.com") produces RCPT TO:<carol@example.com> with MAIL FROM:<alice@example.com>.